This player behaviour subscribes to, switches on and posts events using bare numbers such as 18U, 16U, 1007U, 311U, 603U, 331U, 5U and 824U. Nobody can tell what an event means without looking up the number somewhere else. A typo quietly sends or listens on the wrong event, and finding every place that uses a given event means searching for a digit string. The event IDs should be referred to by readable names, the same way across the other behaviours. Runtime behaviour must stay exactly as it is today.

Today the behaviour reads persistent events every frame with raw IDs. It uses 18U for the revive request, 16U for gameplay start, and 1007U to 1010U for XP gain, XP reset, bad-luck reset and bad-luck gain. In OnSelfEvent it switches on 311U for coins, 603U for animation events and 331U for body parts. When the "death" animation completes it posts event 5U with a PlayerRefEventArgs. After a coin or body-part change it posts 824U with null args. The numbers only make sense next to the handler names, and 824U shows up twice with nothing tying the two uses together.

I want one shared set of named IDs on a YagaEvents class, and every call site should use those names. The names are RevivePlayersOnNextGameplayStart, GameplayStart, AwardXP, ResetXP, ResetBadLuck, AwardBadLuck, CoinsChanged, AnimationEvent, BodyPartsChanged, PlayerDied and UpdateItemsUIDisplay. The bus API takes a uint eventId everywhere: ProcessPersistentEvents, PostPersistentEvent, PostSelfEvent and the OnSelfEvent override. So the names have to be uint compile-time constants. They also have to work as switch case labels, which rules out static readonly fields. I could use an enum, but then every call into the bus would need a cast to uint, and the comparisons like eventId == 401 in other behaviours would get noisier. With const uint members the signatures stay as they are and every use site reads cleanly.

The main risk is a mismatch between a name and its old number. If any constant does not hold exactly the literal it replaces, a listener silently stops firing. For example, PlayerDied must be 5, CoinsChanged 311, AnimationEvent 603 and UpdateItemsUIDisplay 824. The same names have to be applied in the other behaviours too, so each one must mean a single number everywhere. That covers 401 as Hit, 402 as Destroyed, 601 as AnimationChanging, 8 as EntityKilled, 820, 320, 405, 106, 1601, 1602, 501, 1410 and 1411. The switch must also keep its three distinct labels, which consts enforce at compile time because duplicate case values won't build. I am not changing any handler logic. The "+#;-#;0" notification formatting and the unconditional 824 post on every body-part change, zero delta included, stay as they are.

This is a project-wide sweep. Every behaviour that uses these literals should switch over in the same pass, so that no file keeps a number whose meaning now lives in a name elsewhere. Some comments in the other behaviours still mention events by number, like "event 402" and "persistent event 320". Those could be reworded later, but they are not wrong.

A test should pin down that each YagaEvents constant equals the literal it replaced. That guards against drift if someone renumbers later. It is also worth checking that this behaviour still reacts to events 311, 603 and 331 through OnSelfEvent. It should still post PlayerDied when the death animation's "Complete" event arrives, and still post UpdateItemsUIDisplay after a coin change and after a body-part change.